When an app references a library built as an executable (Lib.exe) that lives in a `--search-directory`, the linker should resolve and link that .exe rather than stopping at a same-named Lib.dll beside it. The output should contain the linked Lib.exe, while core assemblies are still copied unchanged under `--core-action=copy`.

The current test only covers a plain Lib.dll in the search directory, reached past a non-assembly Lib.dll in lib. Nothing pins down what happens when the reference points at an .exe. I plan to make that case explicit. The real directory gets both a decoy Lib.dll and a Lib.exe that carries the library code plus a trivial Main, and App.exe is compiled against the .exe. The test should then assert that the output contains Lib.exe with Lib.Foo, and that mscorlib.dll is byte-identical to the runtime's copy. The non-assembly file in lib stays, so that path is still exercised. The test name changes to describe directory searching.

Alongside this, several steps repeat the same guard of skipping anything whose action isn't Link and then walking every type in the main module. I plan to move that into a LinkedTypes helper on the shared step base, so each step just iterates it. That also drops the now-unused Mono.Linker imports from two of them.